Two drop-downs in the settings have wordy or uneven labels. The name translation choices read "中文译名（英文原名）" and "英文原名（中文译名）", and the announcement choice reads "只显示重要公告". I want them shortened to "中文译名在前", "英文原名在前" and "仅重要公告" so they fit the drop-downs and read like the options beside them. A user's saved choice must still show as the same option after the rename, and reset must keep working as before, including on a page that belongs to a particular instance.

The Controls table pairs each settings control name with a settings key and, for drop-downs, the list of option labels. ComboDownloadTranslateV2 currently lists "中文译名（英文原名）", "英文原名（中文译名）" and "仅英文原名". ComboSystemActivity lists "显示全部公告", "只显示重要公告" and "关闭公告". The new wording is "中文译名在前", "英文原名在前" and "仅重要公告". Those lists probably have to match the items the page shows, so the page markup will need the same text. I also need to check how the label lists are used. If a saved value is stored as a position, keeping the order and the count of entries is enough. If it is stored as the label text, values users have already saved would stop matching and need mapping. I keep the order and count the same either way.

While I am here, RefreshSettings and ResetSettings each repeat the same lookup: find the McInstance registered for the page in Instances, or use null when there is none. I'm moving that into one private helper, InstanceOf, so the two methods can't drift apart. In ResetSettings the helper is called inside the loop. That does a few extra dictionary lookups, which is harmless, and it keeps the method short. Behaviour stays the same. A page with no entry still gets a null instance, which probably means the global settings, and a registered page still reads and resets its own instance's values.

A test should check that each drop-down's label list has the same count and order as the items the page shows, using the new text. It should also check that ResetSettings on an instance page clears only that instance's keys, and that it uses the null instance for a page that was never registered.